On a printed invoice, the "Bill To" client address, the facility's name and address and the invoice date sit in a separate block rather than in the page header with the logo, title and column headings. The block probably prints only once, at the start of the report, and not in line with the page layout. I want this block to sit just under the logo and title, above the column headings, and to repeat on every page, so that each page of a long invoice shows who is billed and by whom. Other list reports should look exactly as they do now.

RPInvoice.AddSections currently builds its own AR.ReportHeader, 1.4 inch tall, and fills it with the Bill To box, the client's address lines, the facility lines on the right and the invoice date at 1.2 inch. Because it is a report header, it is not part of the page header that CListReport builds in ReportStart, where the logo, title, date, page number, rule and column captions live. The page header is a local variable there at a fixed 1.15 inch, so a subclass has no way to add lines to it or make room for them.

I will give the base class a protected PH field and a HeaderSpace value that defaults to 0. ReportStart adds HeaderSpace to PH's height, moves every caption down by it and lowers the rule by the same amount. The other reports leave HeaderSpace at 0, so their layout does not change. RPInvoice sets HeaderSpace to 1.4 and puts its controls into PH instead of RH. Reordering or restyling the report header would not help, because it still would not repeat on each page. Since the logo is 0.75 inch tall, the block starts at 0.8: Bill To at 0.8, client lines from 1.0 in steps of 0.19, facility lines from 0.8 with the first one bold, and the invoice date moving to 1.95.

The tight case is the facility column when all six fields are set. Its last line starts at 1.75, and the next slot would be 1.94, just before the invoice date at 1.95. The rule then sits at 2.5 inside a 2.55 header. A test should print an invoice long enough to run onto a second page with every facility field filled in. It should check that the block repeats on each page, that nothing overlaps the date, rule or captions, and that a report without HeaderSpace keeps its old header.